The tutorial success and repeat checks in CoreGameTutorial carry local flags whose names do not say what they mean. Both success evaluators use a flag called "isAnyAbilityRemorseless", which suggests nothing about the damage threshold it actually tracks. The message-repeat check uses "noNewAbilicyActive", which is misspelled and states the opposite of its meaning. One step check also compares against a bare 4, explained only by a comment. I want these read clearly so the tutorial flow can be maintained safely. Behaviour must stay exactly the same.

EvaluateAbilityTutorialSuccess starts a flag at false and sets it true when any of OtherEnemies[3], [4] or [5] has health below 0.8 times the matching entry in m_AbilityTutorialHealths, then returns it. EvaluateRPSTutorialSuccess does the same for OtherEnemies[0] against m_AbilityTutorialHealths[0]. Both flags are named isAnyAbilityRemorseless, which says nothing about damage. I plan to call them abilityDealtEnoughDamage and enemyDamagedEnough to match each method's focus. The condition and return stay as they are.

EvaluateAbilityTutorialMessageRepeat is the trickier one. When there are no touches, it loops over m_Squad.AbilityManagers. If any manager's CurrentEnergy is below 0.2, it sets the flag true, resets m_AbilityTutorialRepeatTimer to 0 and breaks. The timer only advances when the flag is still false. So true means "an ability was just used". The name noNewAbilicyActive says the inverse and is misspelled, so a reader could easily flip the logic by mistake. Calling it abilityRecentlyUsed makes "if (!abilityRecentlyUsed)" read correctly. I keep every value and branch unchanged so the repeat timing behaves the same.

The step check compares m_CurrentStepIndex == 4 and leans on a comment saying 4 is PreRPSWait. I would rather cast ECoreGameTutorialStep.PreRPSWait to int. That ties the check to the enum, so reordering the enum cannot silently break it. This assumes PreRPSWait really is value 4 today, which I still need to confirm in the enum definition. If it is not, this change would alter which step deselects the unit. The comment that says index 4 can then go or be reworded, since it would go stale.

These flags are method-local, so nothing outside the file depends on them. No callers need to change. A test should pin the current behaviour. Each success evaluator returns true only when health drops strictly below 80 percent of the recorded value, and false at exactly 80 percent. The repeat timer resets when any manager's energy is under 0.2 and accumulates otherwise. TutorialDeselectUnit fires at the PreRPSWait step and not at the others.